Several behaviours on the SIDEA planet assume the planet sits at the world origin: the guides, the rocks scattered around it, and the moon flying away after the player touches Reprisal Palace. If the planet is moved or the scene shifts, these come out wrong. They should all work relative to the planet's actual position.

Guides positions its pivot at the zero vector and the guide at guidesHeight straight up from zero, so the trail only circles the planet when the planet is at the origin. I'll offset both by planet.position. The rock placement and the moon's departure probably make the same assumption, measuring directions from the origin instead of from the planet; those need a look and the same fix. Working from the planet's real position beats pinning the planet to zero, because a test or future scene may move it.

In the SIDEA sequence test, I'll hold MovementX at 1 and then at 0 before touching Reprisal Palace, so the moon is probably somewhere other than its default spot when it detaches. After detaching, its parent should be null. Over the next 2.5 seconds its displacement should point along the planet-to-moon line, within one degree. A separate test moves the planet to z=100 and checks that rocks lie on both sides of it.